QBCommonUtilities is declared as an ordinary class in several source files under the Streams namespace. Because of that, the project will not compile. Its usings also pull in QBFC13, OAuth and JSON libraries it no longer needs. The class should build cleanly from all of its files together, with only the references it actually uses.

Right now this file declares `public class QBCommonUtilities` in the Streams namespace. At least two other files declare a class of the same name in the same namespace, one for export report filters and one for sending requests and logging them. Three non-partial declarations of one type are a compile error. Merging everything into one file would make a very large class harder to work with, so I'm marking every declaration `partial`, this one included. The other declarations need the same keyword.

I'm also cleaning up the usings. Interop.QBFC13, Intuit.Ipp.OAuth2PlatformClient, Intuit.Ipp.Security, DevDefined.OAuth.Framework and Newtonsoft.Json.Linq look unused here and probably cause missing-reference errors. I'm adding Intuit.Ipp.Data because the QuickBooks Online entity types come from it. I still need to check that nothing in this file depends on the removed namespaces. Across partial parts, member names must not collide. A clean build is the main thing to verify, along with one QuickBooks request that still returns its status message.